The test that checks a replayed level does not lower LevelComplete builds the treasure chest by hand. It repeats the same object-and-field setup that the UI tests use for the chest. A standalone playable build needs that chest too. The chest setup should live in one place so every test and the playable level get the same, complete finish object.

Right now this progress test makes a "Chest" object with two AudioSources and adds a trigger box. It attaches Puz0_TreasureFinish and fills in the camera, control, levelNo 3, the fade and end-text UI, and the lid, relic and aura. This copy is thinner than the UI tests' BuildChest, which also sets ortho start and end, and music and win clips. The two have already drifted apart. The level scene class in the other files is gaining a MakeChest(position, levelNo) that returns the finish component. The UI tests and the console host are moving to it, so this test should use it too. I call Level.MakeChest(new Vector3(6, 0.5f, 0), 3) and move the player onto finish.transform.position.

The test's purpose stays the same. After the 17-second run, the end text must read "Relic 3 of 9 found", and LevelComplete must stay at 5 when level 3 is finished. The chest now probably carries clips and ortho values this test never set before. That should not affect the assertions, but they still need a run to confirm.